The iStarReader validation that rejects the ADA PIN exemption for some PIN requirement modes still checks the generic "Required" member, which is being dropped from the enum. The rule should say what it means: the exemption is invalid when no PIN is required or when card and PIN are both required. All three places that enforce the rule (new-object validation, the PIN requirement side and the AllowPINExemptADA side) must agree, so a reader can't be saved or edited into a combination another path would reject.

Today the InvalidAllowPINExemptADA check fires when AllowPINExemptADA is true and PinRequirement is either NotRequired or Required. It lives in three places. One is validation of a reader whose State is ObjectState.New. One is the PinRequirement-side check, written in a negated form that the inline comment calls the same test applied from the other property. The third is the handler that runs when AllowPINExemptADA changes to true. All three build the same DataServiceException with the Validate reason code.

The Required member, with value 15, is going away from the enum, so any reference to it stops compiling. The condition it stood for is the card-and-PIN mode, so I'm pointing the comparison at ReaderPinRequirement.CardAndPINRequired. I'm not deleting that arm and keeping only NotRequired, because that would let the exemption pass in card-and-PIN mode, which is the case the rule exists to block. I'm also not mapping to some other PIN-bearing member, since card-and-PIN is the mode the check targets. The negated form on the PinRequirement side has to be converted with care: the "!=" conjunction has to name the same two members as the "==" disjunction elsewhere, or the two property sides will disagree.

Any other code that reads, stores or compares Required, such as persisted values, UI lists or converters, probably needs a look, since stored 15 values may need mapping. Tests should pin down three things. The exemption is rejected with NotRequired and with CardAndPINRequired. It is accepted with the other PIN modes. The rejection is the same whether AllowPINExemptADA or PinRequirement is set last, and also on a new object.